In the QuatenoCombo drop-down under Mono, pressing Return on the list does nothing, so the highlighted entry cannot be chosen from the keyboard. Users navigating with Up/Down need Return to pick the entry and close the list, just as on Windows.

The popup's vertical scroll bar, quatenoVScrollBar, has a KeyDown handler, quatenoVScrollBar_KeyDown, for moving through the list. Return is handled in quatenoVScrollBar_KeyUp, which is wired to KeyUp. Under Mono a control inside an open drop-down gets key presses but no key releases, so that handler never runs and Return is lost. The smallest fix is to subscribe quatenoVScrollBar_KeyUp to KeyDown instead of KeyUp, next to the existing KeyDown handler, with a comment saying why. Both handlers then run on each press. That stays harmless only if the KeyDown handler ignores Return and the KeyUp handler reacts to nothing but Return, which I still need to confirm. I keep the handler's name to keep the change small, even though it now reads oddly.

Keys also have to reach the list. The popup host has to put focus on the hosted control when it opens, and it must pass every key except Escape on to that control. A test should run a real message loop, move the mouse over a row, send Up three times and Return, and check that the selected index moved from 8 to 5.